Under Mono, the window can hang while parameter syncs run. The delay loops in this base control pump window messages from whatever thread calls them, including a worker thread. Delays called off the UI thread should still wait but should stop stealing the window's events.

There are two delay loops in this base control. The first runs delaycount / 20 steps of 20 ms. The second, after checking SyncExit, runs at least two steps of sleepdelay. Each step calls Application.DoEvents and then Thread.Sleep. The syncs run on a worker thread. Under Mono, a DoEvents call from a worker takes the X events that the window is waiting for, so the window hangs. The fix is to call DoEvents only when InvokeRequired is false, meaning we are on the UI thread. The sleep stays unconditional, so the timing and step count do not change.

I could drop the pumping entirely, but a UI-thread caller probably still needs it to stay responsive. The derived syncParameters in another file already uses the same guard, so I will match it and move its explanatory comment next to its timing note. A test should check that a worker-thread sync never calls DoEvents, that the window stays responsive under Mono, and that total delays are unchanged.